When an item's history record changes several fields at once, the history we return keeps only the last field of that change set, and the others are lost. Filtering the history by field therefore misses changes that really happened. Every changed field in a change set should appear in the history and be findable by the field filter.

Right now the loop over `history` deserializes each record's `FieldsJson` into a dictionary and walks its entries, but it writes `Field` and `Value` onto the same `item` each time. After the inner loop, only the last key and its value survive. The `fields` filter afterwards checks `x.Field`, so a record whose earlier fields were overwritten can be dropped even though it touched a requested field. The fix is to stop mutating the record in place. For each dictionary entry I create a new `CoreItemHistoryModel`, copying ItemId, Item, AccountName, SubjectName, SubjectCode, Operation, LogDate, IsApi and IsMigration, with `FieldsJson` emptied. I set that entry's Field and Value, collect the entries in a new list, and replace `history` with that list before the filter runs.

One edge case matters. When the dictionary is empty, I still keep the original item (with FieldsJson cleared) so the record doesn't vanish. The earlier part of the loop body that prepares `item` probably still applies as before, and I need to check that it only touches fields I copy. A test should build a record whose FieldsJson holds two or more keys. It should confirm there is one row per key with the right values, and that filtering on a non-last key returns it.